The EState enum has gained new cycle states: parallel and material retracts, pinch-out, body-correction hold, BDC bypasses from pinch and from retraction, and BDC movement. The switch that maps states to PLC state codes does not cover them yet. Each needs the right code so the controller treats it correctly.

The switch assigns an integer code per EState. Pinch-point states get 2, GaugeRetraction gets 3, and TowardsBendPoint and TowardsHemmingBendPoint get 5. The enum now ends with MoveParallelRetract, MoveMaterialRetract, RGStationMove, PinchOut, BodyCorrectionHoldPosition, BypassBDCFromPinch, BypassBDCFromRetraction, FrontToRearParking, JogRam and BDCMovement. None of these has a case yet, so they fall through to whatever happens after the last case. I don't want that for the motion states.

I'm grouping each new state with the existing state it behaves like. PinchOut and the body-correction hold act at the pinch point, so they take code 2. The two retract moves are retractions, so code 3. The two BDC bypasses and BDCMovement drive toward the bend, so code 5. I'm leaving RGStationMove, FrontToRearParking and JogRam unmapped, because their correct code is unclear. What those states currently resolve to still needs a look. A test should assert that each newly mapped state returns its expected code.